The stock transfer report tests build their entry and exit slips by hand. They show the slip form directly and then fill in the operation type, movement, warehouse, payment fields, slip number, date and time themselves. The program never opens a slip that way. Users start one from the stock slip list's new-entry or new-exit button. So these tests check a setup that may not match what the program really does. The helpers should open slips the way a user does.

Separately, every UI test class repeats the same private accessor for the program's default form instances. That duplication should go away.

Today the `GirisFisi` helper takes `Forms.StockEntryForm`, calls `Show()`, and fills the form itself. It sets `ddl_int_fisislemturu_id`, `ddl_int_hareket_id`, `ddl_int_depogiris_id`, `ddl_int_odeme` and `ddl_int_odemeturu` to 2, writes `txt_nva_fisno` from `fisnoolustur()`, and puts today's date and the current time into the masked boxes. `CikisFisi` does the same on `StockExitForm` with type and movement 3 and `ddl_int_depocikis_id` 2. After that, both set `ddl_int_bolum_id` to 1, attach a fresh customer, and add lines. Each of those values copies what the program is supposed to fill in on its own, so if the program's defaults change or break, these tests won't notice.

I'll replace the hand setup with what a user does. The helper shows `frmlststokfisleri` and clicks `btngirisfisi` or `btncikisfisi`, then uses the default instance the button opened. `DocumentListTests` already drives `btngirisfisi` this way, so the path works in the test harness. I keep setting `ddl_int_bolum_id` and `txt_int_cari_id`, because those are choices the user makes, not defaults.

One thing needs checking before I trust the expectations. The transfer tests rely on the warehouse the hand setup picked, 2 for both the entry and the exit slip. I need to look at what the list buttons put into `ddl_int_depogiris_id` and `ddl_int_depocikis_id`, and at the type, movement and payment fields. If the defaults differ, the quantity assertions will show it, and that is a fact about the program worth knowing. I also need to make sure that showing the list form over and over, once per slip, doesn't pile up state or leave an unexpected form as the default instance.

Every UI test class, including this one, `LoginTests`, `PrintTests`, `LookupFormsTests` (as `F`) and `DocumentListTests` (as `F`), declares its own read-only property that returns `Global.stokprogram.My.MyProject.Forms`. I'll drop those and have all of them refer to `Forms` from one place in the test project. I still need to check that this shared reference is evaluated per call, since the default instances belong to the UI thread. Renaming `F.` to `Forms.` in the other classes keeps their behaviour the same. The existing transfer and report assertions stay as they are; they now also cover the list buttons' initialization.